On the arrival-rate statistics settings form, the confirmation prompt asking whether to apply the settings offers only an OK button, so the user cannot back out. Also, a delay combo box that loses its selection still runs its label-update logic. Users need a real choice to cancel, and the form should ignore empty selections.

The save path calls ValitDataBox and then shows XtraMessageBox asking "确定要按上述条件设置到件率统计吗？". It passes MessageBoxButtons.OK and compares the result to DialogResult.OK. With only an OK button, the comparison always passes and the return-false branch can only run if the dialog is dismissed some other way. Switching to OKCancel makes the existing check meaningful: Cancel returns false and nothing is saved. I'm keeping the comparison and early return as they are.

In cb_MON_DELAY_SelectedIndexChanged, the handler only checks that combox.Tag is non-null before looking up the matching "lbl_{Tag}" control in gc_CountTimeSet. SelectedIndexChanged also fires when the selection is cleared to -1, for example on reset or reload. The code inside probably reads the selected item, so I'll also require SelectedIndex >= 0. Tests should check that Cancel aborts the save and that clearing a combo leaves its label alone.